The German label for "Longitude of origin" is wrong. It shows "Ursprungshöhe", which reads as height or altitude of origin. German-speaking users configuring a projection could mistake this field for a height value. The label should say longitude of origin in correct German.

The getter for the longitude-of-origin label in ZalriVia.LanguageTextStrings switches on enumAvailableLanguages. For Deutsch it returns "Ursprungshöhe". "Höhe" means height, so the German label names a different quantity from the one the other languages name. Swedish "Längdgrad origo", Norwegian "Lengdegrad origo" and Dutch "Lengtegraad van herkomst" all say longitude. The correct German term is "Ursprungslänge", with "Länge" as the geographic longitude. I only change the Deutsch case. The other languages and the default "Longitude of origin" stay as they are. Danish also returns the English text, which looks like a missing translation, but that is a separate matter.

The same wrong string also appears in the Deutsch case of the TorlaLin.Text strings class, so I fix it there too. The two copies need to stay in step. Other localization files probably duplicate the string as well and still need a look. The neighbouring "latitude of origin" entries probably need a check for the same kind of slip. A test should select Deutsch and assert that this property returns "Ursprungslänge" and no longer contains "höhe".